The database manager form calls its helpers through unclear short names. The backup and restore calls on the log writer are `bl` and `bm`. The cipher calls that protect stored host, database, user and password values are `bp` and `bq`. Someone reading the backup, restore, schedule-loading or schedule-saving code cannot tell which call backs up, which restores, which encrypts and which decrypts without opening the helpers. The wanted outcome is that these calls say what they do at the call site, with no change in behaviour.

The form already explains all of these calls but the restore call in comments, and that is the sign the names don't carry their meaning. The backup path creates a `LogWriter` and calls `bl` with the database name, host, user name, password, target path and `Environment.CurrentDirectory`. The restore path does the same through `bm`. When schedules are loaded into `scheduleList`, `TripleDesCipher.bq` turns the stored host and database name back into readable text. When a schedule is added, `bp` is applied to host, entry name, user name and password before `recordStore.AddRecord`, while the folder, repeat kind, time and day are passed through unchanged.

I'm renaming the methods on `LogWriter` and `TripleDesCipher` to `BackupDatabase`, `RestoreDatabase`, `Encrypt` and `Decrypt`, and updating these call sites to match. The alternative would be a thin wrapper in the form that maps readable names onto the short ones. That leaves the short names everywhere else and gives the form two ways to do the same thing, so renaming at the source is cleaner. Argument order and count stay the same, so nothing about the values passed changes. The `StringTable.gt` lookups stay exactly as they are; only the method names move.

Since the methods themselves are renamed, every other caller in the project has to be updated too. That probably includes a scheduler or service that runs stored backups and decrypts the same fields, and it needs a look. A missed caller will simply fail to compile, which makes it easy to catch. If anything reaches these methods by name through reflection or a config string, the compiler won't catch it, so I'll search for the old names as text too.

A test should pin down that the cipher round-trips: `Decrypt(Encrypt(x))` returns `x` for the kinds of values stored here, such as a host, a database name and a password. It should also check that values already stored still decrypt to the same text as before. For the log writer, a check that `BackupDatabase` and `RestoreDatabase` receive the same arguments in the same order as the old methods would guard against a swap during the rename.